The configuration dialog misreads server bindings that contain an IPv6 address. The text after the last colon is taken as the binding option, so a value like "fe80::1,10.0.0.5" loses its real subnets and the binding summary comes out wrong. The dialog also has trouble opening when no server binding is saved at all. When the service cannot start because another process holds the TFTP port, the user gets that warning and then a second, generic "cannot start service" error. Bindings should parse correctly, the dialog should open cleanly, and a busy port should produce one message.

Three places in the config form split a binding string on a separator and take the last, trimmed token as the mode. They then cut the input at input.IndexOf(mode) - 1 to get the subnet part. That works for "subnets:All" or "subnets:First". With an IPv6 address, though, every colon looks like the separator. For "fe80::1,{L}" the "mode" becomes "1,{L}", and the subnet text is truncated in the middle of the address. The only real options are "First" and "All". So, after picking the last token, I'll keep it only if it equals one of those two, compared case-insensitively, and otherwise treat it as no option, i.e. an empty mode. Making the separator smarter would mean guessing where an address ends. This check is simpler and matches what the service does when it reads UsedNIC, so the GUI and the service agree. With an empty mode, IndexOf gives 0 and the cut length becomes -1. I still need to confirm that the code after it treats a negative length as "use the whole input", the same as when there is no colon.

LoadServerBinding starts with subnets set to null. When UsedNIC is empty, probably nothing assigns it, and the later loop over it throws while the form loads, so the rest of the dialog never fills in. Starting it as an empty array lets the form fall back to the custom binding option with an empty list.

In the start-service handler, the finally block shows the generic error whenever IsConnected is false. If GetTFTPProcessName returns a name, the try block has already warned about the busy port, so the user sees two dialogs. I'll move strClientName out of the try so the finally block can see it, and show the generic error only when it is null. The re-enabling of btnStart stays outside that condition. The main form's start path has the same double-message pattern and needs the same guard. Separately, the AddIPAddrRange dialog is shown modally and never disposed, so I'll dispose it after ShowDialog returns.

Tests should cover three things. First, the form opens with UsedNIC empty: custom binding is checked, the bindings list is empty, and a later control such as the language combo is populated. Second, "fe80::1,{L}" summarises to just the local address. Third, existing cases like "{L}/32:First" and "{L}/24:All" still parse as before. On the service side, a binding that mixes an IPv6 address with the host address should still bind the host address.